When a queued task fails to start because starting it throws an exception, the agent picked for it stays marked busy. It then never takes other queue work until something else clears the flag. A failed start should leave the agent free again.

In the task-queue processing path, an agent has already been chosen for the queued item before StartAsync is called. Probably it was also marked busy by that point, since the fix releases it with ConnectedAgentTrySetBusy(agent, false). StartAsync then runs with the agent, process id, process block id, parameters and item id. The code handles a returned TaskStartStatus, and I still need to check that the non-success branches release the agent. If StartAsync throws, nothing on this path clears the busy flag before the exception leaves, so the agent looks occupied indefinitely.

I wrap only the StartAsync call in a try/catch. The catch resets busy to false and rethrows. This keeps the existing error propagation and the startResult handling below it unchanged, and it avoids a broad try/finally that would wrongly free agents after a successful start. The catch waits on the reset with .Wait(), which blocks instead of awaiting. I should check whether that is acceptable in this async context or whether awaiting would be cleaner. A test should make StartAsync throw and assert that the exception still propagates and that the agent is no longer busy.